The code-behind for the GER_CurrencyProviders form has accumulated noise that makes it harder to read and review. A catch variable has an unclear numbered name. A data source goes through a throwaway temporary before it is assigned. Several expressions are upcast to object only to be downcast again. There are redundant casts on values that already have the right type, and one line is badly indented. I want the file cleaned up so that it reads like hand-maintained code, with no change at all in behaviour, exception messages, or the form that gets built.

The class sets up its runtime IDs inside a try block and wraps any failure in an ApplicationException with the message "InvalidObjectIDAssignment: No ID could be assigned by runtime". The caught exception is named exception3, which suggests there are other handlers when there are none. I'll rename it to exception. The message and the inner-exception argument stay as they are, so callers who inspect the wrapped error see nothing different.

In the member-initialisation method, the GER_CurrencyBank data source is cast to FormDataSource, stored in a local _tmp, and then copied into GER_CurrencyBank_ds. The local adds nothing. Assigning the cast result straight to the field reads the data source once, casts it once and leaves the field with the same value, so I'll collapse the two lines into one.

Several accessors follow the pattern `(object)expr as T`. For the cursor, `as GER_CurrencyBank` is doing real work, because a failed conversion gives null rather than an exception. I'll keep the `as` there and drop only the `(object)` prefix, which `as` doesn't need.

The query and queryRun accessors are different. The plan is to assign `query()` and `queryRun()` results directly to `_GER_CurrencyBank_q` and `_GER_CurrencyBank_qr`, which only compiles if those methods are declared to return Query and QueryRun. I need to confirm that on FormDataSource before removing the `as`. If the types match, the `as` could never have produced null anyway, so behaviour is unchanged.

The `(object)this` passed to GetExtensionsOnObject goes too, assuming its parameter is typed as object so the implicit conversion is identical. In the design-extension method, `((xFormRun)formRun).form()` relies on formRun already exposing `form()`. I need to check formRun's declared type. If it is already a form run, that cast is a no-op. The control lookup keeps its `as FormBuildControl`, minus the `(object)`, because `control()` probably returns a more general type. The misindented name call is fixed in the same pass.

The edge cases are all about overload resolution and nullability. Removing `(object)` must not make the compiler pick a different overload. Removing an `as` must not turn a case that used to yield null into a cast exception, which is why I keep `as` wherever the source type is wider. Nothing else in the project should need to change, since no public signatures move. Compiling the file is the main check. Beyond that, a smoke test that opens GER_CurrencyProviders should show that the data source, query and queryRun accessors return the same objects, and that the extension design still adds QuickFilterControl1 under FormGroupControl1.